In GameSetting.InitRoles, the New Year skins for bairen, daokuang and xueji are unlocked with bare numbers 15, 16 and 17. Nobody can tell which skin each number means, and the numbers can quietly drift from the skin list. The logic should name the skins it unlocks.

InitRoles runs once, guarded by isInitRoles. For each of three role lists in RoleDict (bairen, daokuang, xueji), it checks whether it is New Year or whether jiesuoSkin holds the skin as unlocked. If so, it adds the skin index to that list. Each index appears twice, once for the jiesuoSkin lookup and once for the Add, and both times as a plain number. If the skin ordering changes, the two uses can fall out of step with each other and with the real skin table. The numbers also say nothing about which skin is meant.

I'll use the members of the RoleSkin enum instead, cast to int: baiRen_ShenCha, daokuang_YuLei and xueji_ChuXi. The conditions and the once-only guard stay as they are. I still need to confirm that those members really equal 15, 16 and 17, so behaviour is unchanged. A test should check that with isNewYear set, each list gains exactly those values, and that with isNewYear off, a list gains its skin only when that skin is unlocked.